The code rule HTML description macro still targets the old macro base API. It registers as a single-element macro through the old three-argument base constructor and imports a query namespace that is no longer used. It needs to register as a description macro under the current API so it keeps building and appears with the other description macros.

Right now GetCodeRuleHTMLDescription calls the base constructor with "CR_GetCodeRuleHTMLDescription", VEMacroType.GetSingleElement and the CodeRuleResultDocumentation item type. It also imports Talmerex.VisualExpert.Engine.Manager.Query. The sibling macros in the Description namespace, GetCodeRulesAtRoot and GetCodeRuleIssues, are getting constructors that pass VEMacroType.Description plus a trailing null as a fourth argument. The passed/failed rule macros move to VEMacroType.CodeReview with the same trailing null. So this macro should follow the same pattern: classify it as Description, add the null argument, and drop the Query using, which the sibling files drop as well. The supported item type, IsContextMenu and Priority 120 stay the same.

I am not sure what the fourth parameter means, so I will pass null like the others rather than guess a value. The rest of the file still needs a look for any renamed enum members, as happened in the siblings. A test should check that the macro reports the Description type, still accepts CodeRuleResultDocumentation items, and keeps its name.